The mission pages' buttons (an airspace's button, a limit mission's banner, a stage's sortie button and a party button with its five crew slots) get their wiring only as a side step of building particular Mission pages. This file also carries its own private mechanism for it, separate from how prefab content is handled elsewhere in the scene table. The wiring should be declared once, up front, alongside the mission scenes. Every copy of these buttons should come out wired, whichever page or scene makes it, with no duplicated loading and caching logic to maintain.

Today each page builder carries its own piece of prefab wiring. WorldPage ends with a Prefab call for Button_World, and LimitMissionListPage does the same for Button_LimitMission. MissionListPage adds one for Button_StageList, and SallySelectPage one for Button_PartyFormation. Prefab returns an Action that loads the asset from Resources by path. It remembers the asset in a static dictionary and runs the content callback only when the path is new or Resources now answers with a different object. So the wiring happens only when that page's action runs as part of the Mission scene.

That ties something that belongs to the prefab asset to the moment one scene's page is set up. The comment on Prefab admits the timing matters: the content has to be given before the scene that copies the prefab, so that each copy has it. Hanging it off a page group makes that ordering depend on how the groups happen to run. The file also keeps a second caching scheme that duplicates what the scene table probably already does for prefab content elsewhere. I want the four prefabs described in one place, registered when MissionScenes runs, before the Mission scene is declared.

The table probably already has a PrefabContent helper that takes a prefab's name and its content. If so, I route all four through it from a single MissionPrefabs method and call that first in MissionScenes. I could keep Prefab and just move the calls, but then this file goes on owning its own dictionary and Resources handling, which is exactly the duplication I want gone. So the private prefabs dictionary and Prefab both go. Before dropping them I need to confirm that PrefabContent resolves the bare name to the Prefabs/Mission/Prepare path, or finds these files some other way. I also need to check that it guards against giving content twice to the same asset, and re-gives it when the asset is reloaded, as the given == asset check does now.

The callbacks themselves stay as they are. Button_World wires a click to AirForceButton's OnClickButton with the button as argument. Button_LimitMission wires LimitMissionListButton's OnClickBannerButton. Button_StageList finds missionBtnGO, stores it on StageListButton and wires OnClickStartButton on that child. Button_PartyFormation fills chara_Image and chara_Bg_Sprite for slots Chara0 to Chara4 and wires OnClickPartyButton. The page builders lose their Prefab entries. LimitMissionListPage collapses to its single Value call, since Group no longer has anything else to hold. I'll reword the doc comments so each page just says which button it copies, and the wiring is described once on MissionPrefabs.

Other things to check. WorldPage, MissionListPage and SallySelectPage still return Groups with their remaining parts. The using System.Reflection can go, provided nothing else in this file needs it, which I should confirm by building. If PrefabContent registers lazily rather than applying at once, calling it at the top of MissionScenes must still put the content on the asset before any scene instantiates these buttons. That needs a look at how registered content is applied.

A test should load the Mission scene and instantiate each of the four prefabs. It should check that a click on Button_World reaches AirForceButton.OnClickButton and that the limit banner reaches OnClickBannerButton. The stage button's missionBtnGO should be set and its click should reach OnClickStartButton. The party button should have all five image and back-sprite slots filled and reach OnClickPartyButton. It should also confirm that building the scene twice leaves a single click binding on each button, not duplicates.